The game scripts no longer build once the project has its own type named `Screen`. In the batsman code, the unqualified uses of `Screen` for dpi, width and height bind to that project type instead of Unity's display information. The batsman's dpi and its screen-to-clip conversions must keep reading the real display values, so touch handling and positioning behave exactly as before.

`Batsman` reads `Screen.dpi` in `Start`. It also divides and multiplies by `Screen.width` and `Screen.height` in `ScreenToClipPosition` and `ClipToScreenPosition`. These names are unqualified and are meant to reach Unity's static display class. A type named `Screen` that sits in the project's own namespace is probably found before anything brought in by `using UnityEngine`. The compiler then looks for `dpi`, `width` and `height` on the wrong type and the file fails to build. The same pattern shows up in `Fielder`, `GameManager` and `HorizontalScroll`, so I am applying the same fix across those files.

Renaming the project's `Screen` type would ripple through a lot of UI code. A per-file `using Screen = UnityEngine.Screen;` alias would hide the clash instead of making it visible. Writing `UnityEngine.Screen` in full at each use site is explicit, and it stays correct wherever a file is compiled. The arithmetic itself does not change.

A test should confirm that the project builds. It should also confirm that `ClipToScreenPosition(ScreenToClipPosition(p))` gives back `p`, and that the screen centre maps to clip (0, 0). A zero dpi is only stored here, so it still needs a look wherever `dpi` is later used as a divisor.